The private helper that builds a PhysicalAddress from an adapter's byte array and length is named with a misspelling ("Phsyical"). It should be spelled correctly, so the adapter-enumeration code is easier to read and search, as part of a broader cleanup of typos and unclear names.

Today the code walking adapter data calls CreatePhsyicalAddressFromByteArrayAndLength whenever currentAdapterData.PhysicalAddressLength is greater than zero. It passes the PhysicalAddress byte array and that length. The method's doc comment says only the first physicalAddressLength bytes form the address. Nothing is broken in behaviour. The problem is only the transposed letters in the name, which makes the method hard to find and looks careless next to PhysicalAddress everywhere else.

I rename the declaration and its single call site in this file together. The method is private static, so nothing outside the class can depend on the old name, and no shim or alias is needed. The signature, the byte[] and uint parameters, and the length-greater-than-zero guard all stay as they are. A test is optional. The existing behaviour worth pinning is that a six-byte Ethernet address yields a six-byte PhysicalAddress. Other typo fixes elsewhere in the project go along with this one but are independent of it.